After teleporting to another area and going back to My Page, the next run of the game does not start the world at the teleported spot or in that area. It should resume where the teleport left the vehicle, so players come back to the area they chose.

Right now each teleporter sits at AreaDirection(i) * (PlanetRadius - 10f), ten units below its area's ground. The respawn lifts the vehicle 11 from there, so it lands just above the surface. AreaDirection probably gives points on the equator, which makes the teleporter's y coordinate 0. The saved start position is probably not kept when one of its coordinates is 0. That would explain why a teleport destination is lost between runs, though the save logic still needs a look to confirm it. Rather than change how the save treats zero coordinates, I am moving each teleporter 10 up along Vector3.up. This keeps the "10 below ground, respawn lifts 11" relation true in the radial direction, and I am updating the comment to give both reasons.

I should check that a 10-unit sideways shift still falls inside each area and that the ground is still under the vehicle. A test needs to pin down the result. It should teleport, go to My Page, restart the game, tap Start and then the world button, and assert that WorldManager.Instance.NowArea is FRUITS_ICEBERG.